Several hero and settings screens still don't behave like the game when driven by the test host. The skill list, the fostering aptitudes, the promotion window's needed items and the settings buttons don't have their real counts. The needed items that don't apply in a grade keep their buttons visible. The soul fuse-all rank selector offers nothing to choose. The inheritance notices start empty. Each of these should match the game: 4 skills, 4 aptitudes, 4 item places with unused ones fully hidden, 5 selectable soul ranks, 7 settings buttons, and notices showing the first inheritance way's shares. Until then, tests of these flows can't reach them.

The host builds these screens from placeholders. A placeholder can't know how many elements a serialized array should hold, so the host keeps the table Engine.PlaceholderArrayLengths. It fills that table from a list of "Type.field:count" strings that already covers the hero tabs, the fostering ways and costs, the war soul slots, the promotion attributes and the combine arrays. Any array missing from that list gets whatever length the host defaults to, which is probably not the game's. So the fix for the counts is simply more entries in the same list. I'd rather not size arrays per screen after the fact, because the list already exists and each entry documents where its number comes from.

The numbers I need are as follows. GUISkill.m_Skills is 4, after _HeroSkillInfo.avalidSkillNum. GUIDevelop.m_AptitudeCurrent and m_AptitudeNew are each 4, for the aptitudes fostered. The promotion window takes 4 for each of m_ItemNeeds, m_ItemNeedsNum, m_ItemNeedsButton and m_ItemNeedBKs, the items SetHero fills in. GUIConfiguration.m_ToInterface is 7, one per ToInterface case 0 through 6. I'll also rewrite the comment above the list so it keeps naming the source of every count.

Counts alone don't fix the layout. Each skill button should sit inside its row of the skill list, the GUISkill_<i> transform under m_SkillList that holds the icon, mark and level. I'll reparent m_Skills[i] there, next to the existing reparenting of the tactics buttons and the cost item. In the promotion window, SetHero hides an item's icon when a grade doesn't need it, but the button would stay on screen as a separate object. Parenting each m_ItemNeedsButton[i] under m_ItemNeeds[i] means one hide covers both. That window isn't reachable from the hero screen object I already hold, so I'll load it through Prefab("GUI/GUIHero_GradeUp") and take its GUIHeroList_GradeUp component. I'm assuming the prefab instance is the one the game later shows. That needs a look, and the test will expose it if it's wrong.

The soul screen's m_RankSelector is a UIPopupList with no items. SelectRank picks among the souls' 5 qualities, so I'll fill its items from Dic.get("soul_quality_0") through soul_quality_4 and select the first. Otherwise fuse-all has no rank to send, and a test can't choose one. Taking the labels from the dictionary keeps them the same strings a test passes to GameDriver.Choose.

The inheritance notices start blank until a way is chosen. SelectInheritLevel writes them, but only on a click. I'll seed them with the first way's shares, "Level passed on: 80%" and "Growth passed on: 50%", so the screen opens consistent with level 0 being selected. The second way gives 100, and that text comes from the game's own handler rather than anything I hard-code.

The tests should pin each of these down. The skill list has 4 entries, and AptitudeNew has length 4 after fostering. The promotion window has 4 item buttons, and for the test hero's grade only the first two are on screen while the other two are hidden with their icons. Choosing the second soul quality and fusing sends rank 1 where the default sent 0. Clicking the second inheritance way turns both notices to 100%, and clicking back restores the first way before the drag. The settings screen has 7 buttons.